Several stats for the lightning hero, skill damage and enemies come out wrong. The mana shown and charged for Lightning and LightningArrow is swapped, so each uses the other's cost. The gold-to-experience trade charges 30 gold per point, yet the leftover gold is figured as if it cost 10, so gold is lost. FireWall, IceFreezing and LightningConfuse take their damage from the wrong skill level, and so do RingOfFire, IceBlast and Nova. The poison skull enemy in wave 3 also does not get its wave-3 HP, experience and gold values. All of these should follow the skill tree and the stated rates.

The mana lookup for base skills sends SkillName.Lightning to Clac_BaseSkillMana_Lightning(!is_default) and LightningArrow to the is_default branch. A comment defends this as the reverse of the fire and ice pairs. The skill tree disagrees. Lightning sits where FireBall and IceBall sit as the element's first base skill, and the tree test expects "Lightning" as the BaseSkill_1 icon for the lightning hero. So Lightning is BaseSkill_1 and LightningArrow is BaseSkill_2. I plan to change only the lightning branch: Lightning gets is_default, LightningArrow gets !is_default, and the comment will state that mapping. I am not touching the fire and ice calls. Lightning is the held stream and LightningArrow the flying one, which fits their being different base skills with different costs.

The gold trade divides by 30 but takes the remainder mod 10, so 29 gold gives 0 experience and keeps 9, and the other 20 disappear. The old comment describes this as if it were meant. The intended rate is 10 gold per point with the rest kept. I could fix the remainder to mod 30 instead, but the design rate is 10, and dividing by 10 makes the existing % 10 correct. So I divide by 10: 95 gold gives 9 experience and leaves 5. For a balance under 10 this yields 0 experience and leaves the balance unchanged. The guard in the branch before this stays as it is.

The damage functions read i_SkillLV by index. FireWall, IceFreezing and LightningConfuse read index 5, while FireRingOfFire, IceBlast and LightningNova read index 4. The tree test expects "SkillLV_4=1" in the save after Skill_1 is upgraded, so index 4 is probably Skill_1's level. In the slot order, FireWall, IceFreezing and LightningConfuse come right after the two base skills, so they are Skill_1. I swap all six reads so the Skill_1 skills use index 4 and the Skill_2 skills use index 5. The level cases inside each switch stay unchanged. I should still check that the meteor, blizzard and thunderstorm functions read the index after these two.

Three wave-3 switches, for HP, experience and gold, have a case on SpawnList.Enemy_AttackType_Poison, which in the first sits beside Enemy_Mummy. That name looks like an attack-type value, not a spawnable monster. The spawned poison skull, Enemy_Skull_Poison, therefore falls through without its wave-3 values. I rename the case label in all three places and keep the numbers the comments give: experience 55/70/85 and gold 25/35/45 for easy, normal and hard. Before relying on this, I need to confirm that Enemy_Skull_Poison exists in SpawnList and that the spawn tables use it.

Other code may make the same swaps. The mana text on the HUD buttons and the right-stick attack choice in the skill tree probably read the same mapping and need a look, so the lightning hero's two base skills agree everywhere.

Tests should pin down the following. Lightning's mana equals the lightning hero's BaseSkill_1 cost and LightningArrow's equals the BaseSkill_2 cost. Trading 95 gold yields 9 experience and 5 gold left. Raising only the Skill_1 level changes FireWall damage but not RingOfFire, and the same holds for the ice and lightning pairs. Killing an easy poison skull in wave 3 gives 55 experience and 25 gold.